The MCP web_search call in our AI composer reports the wrong thing. It tells callers whether the search timed out, but callers need to know whether a search was actually performed, and must be allowed to get no result. The composer's answer should match that contract so MCP tools react correctly.

Today `WebSearchAsync` calls `WebSearchTool.SearchAsync` with page-body fetching off and a fixed 60, then returns a tuple. Its first element is `outcome.TimedOut`, and its second is a non-nullable `WebSearchNativeResult` built from the outcome's document, sources, queries, PII flag, failure reason and actions. The contract it implements, probably `IMcpAiComposer`, expects the opposite sense: a flag saying the search ran, with a nullable result. So I return `!outcome.TimedOut` as the flag and make the result type nullable. I still build the result every time, so a caller can read `FailureReason` even after a timeout. The timeout is still reported to the caller rather than thrown.

Because the meaning of the flag flips, every caller that destructures this tuple probably needs checking and updating, and callers should now handle a null result. A test should pin two cases. A timed-out search gives false, and a normal search gives true. In both cases all six outcome fields should be copied into the result unchanged.